Several things go wrong in the deploy screen's mecha pickers. If the main-mecha picker selects the mecha currently set as support, the support is cleared, and pressing Back brings back the main mecha but not the support. In both pickers, the slot you leave keeps pulsing at a shrunken scale. If the chosen support has since levelled up to a new ID, opening the support panel errors instead of landing on the empty slot. Starting a level should also not depend on game time to play the energy animation. Cancelling should restore exactly what was there before.

The main-mecha picker's Back handler in MechaSwitchView calls MainUIController.SelectMecha(initMechaModel), reshows the deploy view and hides itself. Picking the mecha that is currently the support clears SelectSupport to "0". Back never restores it, so cancelling quietly drops the support. initSupportMecha is already captured when the view opens, so Back only needs to assign it to SelectSupportMechaID along with the mecha restore. After that, cancelling leaves both "SelectMecha" and "SelectSupport" as they were.

The pulsing comes from the click handler. Each click starts a new DOScale(0.9f, 1f) yoyo loop on the clicked slot's Select object, and only the previous Select is hidden. That older tween keeps running, so when the slot is shown again it is at whatever scale the loop left it, not at one. I'll keep the active tween in a field, kill it when the selection moves, and reset the old slot's localScale to Vector3.one. The simpler option, DOTween.Kill on the transform, would also work. A field makes the "one tween at a time" rule explicit. The support picker (EquipMechaSwitch) has the same pattern and probably needs the same fix. The test checks that slot 2001's Select is back at Vector3.one after moving to slot 0, with time advanced past the loop's start.

The levelled-up support is an edge case of how the support panel finds its initial slot. The saved support ID, 3001, no longer matches any entry in MechaDefList once that mecha becomes 3002. Opening the panel should fall back to the empty slot rather than failing. The warning should show there because nothing valid is selected. Back should still restore the saved "3001" untouched rather than rewrite it. The new test builds this case from a fresh deploy. It equips 3001, switches to index 2, grants enough 40001 items, levels up and checks the ID is 3002. It then reopens the support panel, asserts Warning is active, and confirms that Back leaves "3001" with no exceptions.

For the energy animation on Start, the menu probably sets an unscaled-time flag on PlayAnimReward before activating it. The fixture therefore has to leave energyAnim inactive, or Awake/OnEnable would start the animation with the flag still unset. The animation waits 0.5 s of real time and then fades out in 0.2 s. Running 0.9 s before asserting the Load scene is tighter than the old 1.5 s and should still pass. If the delay were still game-time-scaled, the tighter window would expose it.

Other pieces change alongside these. In MechaController, mechaPos must be captured before Show moves the shared model. The red-dot pass should find head icons by their index name, not child position, because InitHeadIcon reorders unowned ones. The radar should destroy the mesh it replaces. PlayerInfoBar.SaveData should write Energy, Gold and Diamond under the keys GetData reads. Tower redraws must not stack hint tweens, and the map-skill list's Back must close it outside the deploy view. Each has its own test in the sibling suites.

In this file, the tests pin down several things. Back after choosing the support as main restores "2001" and "3001". The abandoned slot sits at unit scale in both pickers. The levelled-support scenario is covered above. The scene switch happens within 0.9 s. Every test ends by asserting that Engine.exceptions is empty.